When a PinPopup has a single pin field, entering a full PIN does nothing. The entry is never checked against the stored PIN, and CompareCompleteEvent never fires. Listeners need to hear whether the PIN was right. A wrong entry should clear the field so the user can try again.

In the single-field branch, the code only checks that vconfPin is non-null and that its length equals pinFields[0].PinBoxCount. The body of that check is empty. So no comparison happens, isPinValid is never set, and compareCompleteHandler is never called. The stored PIN is probably also not refreshed before the check. I'll call GetVconfPin() first so the comparison uses the current value. Inside the existing length check, I'll set pinPopupEventArgs.isPinValid with SequenceEqual against pinFields[0].CurrentPin, clear the field on a mismatch, and then fire the handler if one is attached. SequenceEqual needs System.Linq.

If vconfPin is null or the lengths differ, the handler still won't fire; I'm leaving that as it is. The new widget test shows popup.SetFocus() being called after Shown() has already focused the view once. That double focus may be why the event registration in another file now overwrites handlers instead of throwing on a duplicate. The test enters 1234 and then 0000 and expects the results false then true. That pins down both the rejection and the clear-and-retry path.